When the event center is exported, a notification that has no camera attached, such as a disk error from a recorder, probably comes out with its columns out of line with the header, so its alarm text lands under the wrong heading. Every exported row should have exactly one value per header column, with alarms under the Alarms heading, so the file reads correctly.

The export is built in two steps on FormEventCenter: GetExportHeader gives the column titles and GetExportData gives one list of values per event center row. The trouble is most likely in how GetExportData handles the camera cell. If it only writes that cell when a camera is present, a camera-less notification loses a column, every later value shifts left, and Alarms falls under the wrong title. I still need to check the exact cause in that method. The fix I'd prefer is to always write a value for each header column, blank when there is nothing to show. Patching the header per row or dropping columns would break the table shape for rows that do have a camera.

The test should use a camera-less row: device title "Export recorder", alarms "Disk full", type "HddError", a message, not acknowledged. It calls both private methods and finds the exported row by its first value. It then checks two things: the row has as many values as the header has titles, and the value under CoordinatorText.GetText(TextId.Alarms) is "Disk full". Finding the column by its title, not by a fixed index, keeps the test from depending on column order.